The DBSynchronizer form carries several local variables that are assigned and never read. There is a copy of the connection string, a row count captured from the version-config call, a temporary for a directory name, and the dialog's root folder. They trigger compiler warnings and make readers think the values matter. Clean them up without changing anything the form does: the same version call for Client files and the same path shown in the textbox.

Right now, in the run path, `dbc` gets a copy of `Data_File.dbConn` and `invokeTotalRows` stores the result of `DBTask.ExecuteNonQuery(..., "spFinalDBConfigRun", txtDBVersion.Text)`. Neither is read anywhere in the hunks I'm touching, though I should search the rest of the method before deleting them. The two handlers that fill `txtDBFilePath` from `Application.StartupPath + "\\\\DataPath"` pass the path through a local `DirectoryName` before assigning it. The folder-browser handler reads `fbdialog.RootFolder` into `selectedDir` and then drops it.

I'll delete the dead locals and keep every call that has side effects. `ExecuteNonQuery` still has to run inside the Client-only `if`, so I keep the call and just stop capturing its return value. I could log the row count instead, but that would add behaviour the task doesn't ask for, so simply discarding it is the smaller change. The directory temporaries become a direct assignment from `workingDirectory.DirectoryName`. `txtDBFilePath.ReadOnly = true` and the `SelectedPath` assignment stay as they are. Reading `RootFolder` has no side effect, so dropping that line is harmless. The build should no longer warn about these locals. A quick check should confirm that a Client run still calls spFinalDBConfigRun with the version text, and that the textbox shows the same directory as before.